The modal pages' preload fallbacks can keep a destroyed or missing inspector reference instead of looking up the child component. When that happens the modal breaks with null or missing-reference errors. The inspector-first fallback should honour Unity's notion of "null" consistently across every modal page.

In OnViewPreLoad, dismissButton and dialogPanel are filled with `??`, while pointer, prev and next use explicit `!= null` checks. For UnityEngine.Object fields, `??` tests only whether the C# reference is null and skips Unity's overloaded equality. A serialized field that is unassigned in the inspector can still hold a non-null "fake null" object. A reference to a destroyed object behaves the same way. In both cases `??` keeps the dead reference and never calls GetComponent<Button>() or transform.Find("DialogPanel"). The fix is to use the same `x != null ? x : lookup` form that the neighbouring lines already use, which goes through Unity's operator.

The same `??` pattern appears in the other modal pages' OnViewPreLoad (alert, confirm, loading and so on), so those should change the same way. I would also search for any remaining `??` on Unity objects. In one alert page, a comment explicitly credits `??` for keeping inspector references, so it needs rewording. A test should leave a field unassigned or destroyed and check that preload resolves it from the child path. It should also check that a live inspector assignment is kept.